The codebase carries a number of misspelled identifiers that have leaked into public APIs. In the top bar UI, for example, the gold refresh and gold count methods are spelled "Glod" and "Gole", and the button-blocking toggle is spelled "Shiled". Similar slips appear elsewhere, such as "Legth", "Canvans", "Parice" and "Waitting". Every caller has to copy the typos, and they make the code harder to search and read. The spellings should be corrected everywhere, with callers and tests updated to match. Behaviour must stay exactly the same.

TopTipsUI exposes SetGoleCount, RefreshGlod and ShiledButtonClick. It also keeps a private flag, isShiledButton. Each toolbar click listener checks that flag first: Recommend, Settings, Shop, Map and Home all return early while it is set. The logic is fine; only the names are wrong. Other code calls these methods by their misspelled names. DailyRewardSelectUI and the purchase and Facebook-connect callbacks call RefreshGlod. Similar typos live in neighbouring types, such as WordLegth/RecordLegth on the layout data, the Get…CanvansLayer methods, WAITTING_ANSWER_TIME, initialParice, AdRewardGlodCount and DailyAdRShowMaxLimite. Since callers have to repeat these spellings, I want to fix them together.

I considered keeping the old names as obsolete forwarding wrappers. The callers all live in this project, though, so a straight rename is simpler and leaves no dead aliases behind. In TopTipsUI that means renaming the field, the methods and the internal call to SetGoldCount. It also means every site that calls RefreshGlod or ShiledButtonClick. The shield toggle is probably called from the play view's hint flow, which still needs a look. The serialized UI field GoleCountTxt carries the same typo. I'm leaving it alone because renaming a serialized Unity reference can break the prefab wiring unless I take extra care.

Renamed configuration members need care. If initialPrice, AdRewardGoldCount or DailyAdRShowMaxLimit are filled from parsed remote config or JSON by member name, renaming them could silently zero the values. I need to check how AppParamsController fills them. The constants and getters keep their values: 0.5f for the waiting time and the +5/+10/+15 sorting offsets. Only the identifiers change.

The existing HubTests cover AppParamsController. After the change they should assert the same defaults through the new names: 10 for the daily ad limit, 25 for the reward gold count, and the same item config string built from initialPrice. They should also still expect 0 for the reward gold count when the config is blank. If those values come through unchanged, the member binding survived the rename. Beyond that, a full compile is the real check that no caller still uses an old name.